The serial port scan has two failure modes. If one scan finds no device entries in the registry, for example because nothing is plugged in, later scans can stop running until the back end restarts. If device 1 holds a tool whose port is not open, the scan can wrongly skip the ports it finds. Both should behave like a normal scan: a fresh scan runs again once devices return, and a closed current port does not stop the found DS200 and Pico ports from being probed and listed.

The test fixture registers three tools in its constructor: a DS200 on the higher listed port name, a Pico on the lower one, and an unplugged DS200B on a port that is absent. It does this inline, so a test cannot rebuild the registry after changing it. For the first case I need to delete the whole Enum tree, scan, and then put the tools back. I will move the registration into a public RegisterTools method that the constructor calls and that a test can call in its finally block. Because parallel runs are disabled across the assembly, deleting the tree does not disturb other tests.

In the production scan, an empty result probably leaves some scanning state set, so the next call to GetAllSerialPorts returns early. I still need to check exactly what that path does. The test pins it down: the scan with no device keys returns an empty list, and after RegisterTools runs, a second scan returns two ports.

The second case depends on how the scan treats the tool in device 1. Its Port is a SerialPort on the absent port that was never opened. Setting IsPortOpen only after Port.Open succeeds helps, because a failed open no longer reports the port as open. The scan itself probably still reads or compares the current tool's port without checking that it is open, and that needs a look. The test expects the usual LowPort then HighPort order. It builds the DS200 with UnconnectedTool, because the real constructor can't run under Mono, and it clears device 1 in finally so later tests start clean.